When the log-tail page is in use, closing the application can leave the process running, because the file-tailing loop keeps going on its own thread. Closing the app should end the process cleanly, even while tailing is active.

Right now `TailThread` is created as a plain foreground thread running `TailFile`, which polls every 500 ms. While the flag is set, the loop never ends by itself; the only way out is the short-file exit. A foreground thread keeps the process alive, so once the UI closes, the tail loop can keep an otherwise finished application running. The simplest fix is to mark the thread as a background thread when it is created, so the runtime can tear it down at shutdown. Adding an explicit cancellation path on close would need a hook into the close logic, which is probably a larger change.

One caveat: `TailFile` is `async void`. After its first await, its continuations probably no longer run on `TailThread` itself, so this flag may not cover all of its work. That still needs a look. The doc comment on `TailFile` should now say the thread does not keep the process alive. A test should check that the process exits while tailing is active.